Several skill scripts, including the Phoenix rebirth skill, keep each step's "already done" flag in `Update` rather than in the step itself. When a public step method such as `SkillPass1`, `SkillPass3` or `SkillPass4` is called from anywhere other than `Update`, the flag stays unset. The timer can then run that step a second time, replaying effects and renderer and buff changes. Each step should mark itself as done whatever calls it. Leftover lookups at start-up should also go.

Right now `Update` advances `timeToSkill`. Once it crosses `timeToPass1`, `timeToPass3` or `timeToPass4`, it sets the matching `didPassN` and then calls the step. The steps are public, though. If something else calls `SkillPass3` directly, `didPass3` stays false, and when the timer catches up the egg is entered again: `isEgg` is set, the fireball is hidden and the hero renderer is switched off a second time. `SkillPass4` has the same flaw, with the hatch effect played twice. The guard belongs to the step, not to one of its callers.

I'll set `didPass1`, `didPass3` and `didPass4` as the first line of each step method. `Update` then becomes plain one-line checks. I could add a guard at the top of each method as well, so it returns early, but nothing shown calls these twice on purpose, so setting the flag is enough for now. The same pattern is in the other Phoenix and Pillbug skills and should change alongside. In Pillbug Burrow, pass 3 and pass 4 each bundled two calls, so `OpenHoleOut` and `BringArmor` should absorb those calls and set their own flags. While I'm in `Start`, I'll drop the `GetComponent` lookups for `NetSkillPosition` and `NetSkillTargets`, which this script probably never reads. The field declarations and any other readers still need a look. The step comments describe what the code already says, so they can go.

A test should call `SkillPass3` directly, then advance time past `timeToPass3`, and check that the step's effects happen only once. It should also confirm that the timer alone still runs steps 1, 3 and 4 in order, each exactly once.